The method that loads the RIC instrument dialog information uses local names with a trailing "2": service2, memoryStream2, xmlSerializer2 and ex2. No first version of any of these exists in that scope, so the numbers make the code read as if something were missing or duplicated. Please rename these locals to plain, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly as it is now.

Right now the method opens a Service, fetches a byte array via GetInformationFromTablesToRICInstrumentDialog for frmMain.GInstance.UserDataBaseName, and, when the bytes are not null, deserializes them from a MemoryStream into _information using an XmlSerializer for InformationToRICInstrumentDialog. Otherwise it falls back to a fresh instance. On any exception it writes the error through WriteOutput and also falls back. All four locals carry a "2" suffix, and it is unclear why, because the surrounding lines show no unsuffixed sibling. The fix is a pure rename to service, memoryStream, xmlSerializer and ex. I'm choosing a rename over restructuring, for example dropping the stray ASCIIEncoding.ASCII.GetString call or reordering the null check, because the request is readability with identical behaviour. Those oddities can be looked at separately.

The one real risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I still need to check the rest of the method, especially the code before this try block, for an existing service, memoryStream, xmlSerializer or ex declared in an outer scope. If one exists, the compiler will tell me, and I'd pick different names. The foreach that follows declares only instrumentType, so it does not conflict. No other files reference these locals. A successful build is the main check, and the existing dialog load behaviour should simply stay the same for the null, valid and exception cases.